Grids whose origin is not at zero are drawn in the wrong place. When I set an origin and then give the grid its size, by extent, by spacing or by the other sizing call, the grid ends up offset by twice the origin instead of being centred on it. With origin X 10 and extent X 600 I expect lines from -290 to 310 in world space, but the grid lands 10 units further along. This affects the rectangular grids and the angular grid alike. Grids must sit exactly where their origin says, or overlays and measurements will not line up.

Right now setExtents builds m_pStart and m_pEnd by taking m_origin and subtracting or adding half of each extent component. The two sibling sizing methods further down do the same: one uses the full width, height and depth from ext2 on each side of m_origin, the other uses half of them. The result is that the stored start and end values are already in world coordinates. My understanding is that the origin is added to every generated point again later, so any non-zero origin is counted twice. With origin X 10 and ext X 600, m_pStart[0] is -290 and m_pEnd[0] is 310. After the origin is added again the grid spans -280..320 instead of -290..310. A zero origin hides the bug completely, which is probably why it survived.

There are two ways to fix this. One is to keep the world-space start and end and stop adding the origin during point generation. The other is to make m_pStart and m_pEnd origin-relative and let the later addition place the grid. I prefer the second. It keeps the origin in one place, and the start and end values no longer go stale when only the origin moves. It is also a smaller change than touching every point generator. Each method keeps its own sizing rule: setExtents and the third method split the size in half about zero, while the ext2 method keeps using the full value on each side. I also want the doc comment on setExtents to explain that the split is about zero and why. Its old example, which computed -290..310, would mislead anyone reading it afterwards.

The same double counting is in the angular grid's extent and spacing setters. They start at m_origin and end at m_origin plus the extent, so they need start at zero and end at the extent. I keep that grid's existing quirk where only half the phi extent goes into m_pEnd[2] before setSpacing recomputes the end from divisions times spacing. It is a separate matter from the origin. Anything else that reads m_pStart or m_pEnd and assumes world coordinates, such as hit testing, bounds or label placement, still needs a look. It would now get relative values.

A test should set a non-zero origin, for example X 10, then call setExtents with X 600. It should check that m_pStart[0] is -300 and m_pEnd[0] is 300, and that the generated grid points span -290..310. Similar checks are needed for the other two sizing methods, keeping their different halving rules, and for the angular grid. That grid's start should be zero and its end equal to divisions times spacing. A zero-origin case should also confirm that nothing changes there.